In the Game scene, the edit-mode cat buttons that send a cat away from its camp spot are not placed over the spots in the world. A player has to tap a separate button instead of the cat. The buttons should sit on the spots, each one spot in size, drawn by the main camera, so that tapping the cat itself sends it away.

Right now the Game scene setup builds EditCampPointUI as a plain object holding campButtons/catButtonRoot with eight cat buttons, an Image and a Button each. It has no Canvas of its own, so the buttons are probably laid out in whatever screen-space canvas they fall under, away from the cats. The test reflects this: it taps "cat0" by name rather than the cat. To put the buttons where the spots are, I give EditCampPointUI its own Canvas and CanvasScaler. I set the canvas's m_RenderMode to ScreenSpaceCamera and its m_Camera to "/Main Camera", so it is drawn through the same camera that sees the camp. I also set each cat button's sizeDelta to Vector2.one, a spot's size. A world-space canvas is another option, but camera-space ties the UI to the main camera without any per-canvas world transform to manage. EditCampPointUI itself probably still has to move each button onto its spot's position, and that is worth a look.

The test then taps FunnyCat(Clone) in place of cat0. It should pin down three things. The cat0 button still shows only in edit mode while a cat sits on the spot. A tap on the cat now hits the button and sends the cat away. Afterwards, "tap FunnyCat(Clone)" fails with no active object.